The nine-patch code in Draw9DotPng and SetBgImg is hard to follow. The eight marker offsets have names like leftTop_Left and rightLeft_Top that say nothing about which edge they come from or which axis they measure, and a comment even has to warn that two of them are x positions "despite their names". Alpha checks go through string comparison, and the bitmaps are called b and temp. I want the code readable, with each offset named for its edge and axis. Every image must render exactly as it does now.

Both methods scan the four outer edges of the image for marker runs. Each scan walks one edge and uses GetPixel. A pixel with alpha exactly 255 opens a run, and a pixel with alpha exactly 0 closes it, recording the index minus one. Draw9DotPng takes the left and right edges for y values and the top and bottom edges for x values. It forces each opposite pair to the smaller value, builds four points, and passes them to Dot9DotPng. SetBgImg records every offset as the scan index minus one. It builds only three points, does no reconciling, and draws nine slices from the source bitmap into a new bitmap the size of rect.

The trouble is entirely in the names. topLeft_Left is really where the run starts on the left edge, which is a y value. leftTop_Left is where it starts on the top edge, an x value. rightLeft_Top and rightRight_Top come from the bottom edge. You can't check the Point constructors or the min-pairing against intent without decoding every name first. I'll name each offset for its edge and axis: topStartX, topEndX, bottomStartX, bottomEndX, leftStartY, leftEndY, rightStartY and rightEndY. With those names, new Point(topStartX, leftStartY) reads as the top-left corner, and each reconcile step plainly pairs top with bottom or left with right. The note that two values are x positions "despite their names" becomes a plain statement, and the comment above the top-edge scan gets the new names too.

The alpha test compares pix.A.ToString() against "255" and "0". pix.A is a byte, and its decimal text matches those strings exactly when the value is 255 or 0. Comparing the byte directly with 255 and 0 accepts the same pixels and reads as what it means. I'll also drop the part of the comment that says the alpha is compared as text. In SetBgImg I'll rename b to source and temp to result, so the DrawImage calls say where they read from and the return says what it hands back.

I'm keeping this strictly to naming and expression form. The minus-one offsets in SetBgImg stay as they are, and so do the missing reconcile step, the rect.X and rect.Y source offsets of the top-left corner, and every slice formula. Any of those would change pixels, and that needs its own look. It also means a marker run at index 0 still gives whatever values it gives today. I won't change the order of the four scans or where the start flag is reset.

The same tidy-up applies elsewhere in the project. One property check does int.Parse on BackColor.A.ToString() and can become a direct comparison with 0. The header reader has one-letter names like b, t and yy, and BytesToStruct has a strcutType parameter spelling that should become structType wherever it appears. Those are renames too. I still need to check that no caller depends on a parameter name, for example through named arguments.

A test should pin down that output is unchanged. I'd run Draw9DotPng and SetBgImg on a few nine-patch PNGs and compare pixels against images saved before the change. The cases are runs at different offsets on opposite edges, so the min-pairing matters, one edge with no opaque run at all, and a run that reaches the last pixel without a closing transparent one. For Draw9DotPng it also helps to assert that the four points reaching Dot9DotPng match the earlier ones for the same inputs.